The fight scene relies on small event components on scene members: trigger and collision handlers, a visibility reporter, and an animation-clip event redirector. Each one forwards engine callbacks either to Lua-assigned actions or to global Lua callbacks. None of this is covered by the FightSceneTests suite. A regression could go unnoticed: a trigger that stops calling its Lua action, a visibility change reported every frame instead of once, or clip events losing the member's id. We want a test that pins down how these components report to Lua, so the scene's gameplay hooks stay reliable as the code changes.

The existing FightSceneTests drive the game through helpers like Game.Start, Game.Lua, Game.Frames and Game.Log, and they check hall and map UI wiring. The member-level event components sit underneath that scene logic. They are TriggerEvent, CollisionEvent, VisbleEvent (spelled that way in the codebase) and TestAnimationEvent, and nothing in this file exercises them. I want one test that covers all four. They share the same contract: an engine message comes in, and Lua or a C# action gets called with the member's identity.

For triggers, the natural path is to set the actions from Lua, because that is how gameplay scripts use them. There is no helper here for pushing a C# object into a Lua global, so I'll add a small SetLuaGlobal. It defines a throwaway Lua function that assigns its argument to the named global, fetches that function through APP.LuaState.GetFunction, calls it with the object and disposes it. The Lua side then sets id to 12 and installs closures that append the event name plus the id to a string. Reading member_trigger.id inside the closure also checks that a write from Lua reaches the C# field, and I assert trigger.id equals 12 afterwards.

I'll drive the callbacks with SendMessage, not real physics. That keeps the test deterministic. OnControllerColliderHit is sent twice, once untagged and once after tagging the other object "Ground". The expected string contains exactly one "hit12", so the ground hit must be filtered out. That filter still needs a look in TriggerEvent to confirm the tag name. For CollisionEvent I assign C# lambdas to onEnterAction and onExitAction and send enter, stay and exit. Only enter and exit should be recorded, which pins down that stay has no action wired, or at least none that fires.

Visibility is the tricky part. What I want to pin down is that reports happen only on transitions. I place an object in front of Camera.main and run two frames, and expect no "visible 31" log at all. So the first frame in which the object is visible must not count as a change. Next I move it far to the side, run three frames and expect exactly one callback_member_on_became_in_visible. Then I move it back, run three frames and expect exactly one callback_member_on_became_visible. Using exact counts over several frames catches a component that reports every frame. Logs is a tiny counting helper over Game.Log.

For clip events I build an actor with an Animator using the TestScene/Attack controller and add TestAnimationEvent. I take a baseline count of "[lua] callback_member_animation 100" first, because other scene objects may already have produced that log. Then I run 31 frames and expect exactly two new entries. The expectation of two events in that window assumes the clip's event timing, and that is worth confirming against the asset. The 100 is presumably the id the redirector passes, which is also worth confirming.

Finally I destroy every object the test creates and step one frame, so later tests don't see stray colliders or visibility reporters. The scene event components themselves don't need changes. Only the test file gains the helpers and the new fact.